The automation script parser hard-codes the native runtime's key codes and modifier bits as bare integers: escape is 7, enter is 5, ctrl is 2, and so on. These numbers only stay correct while they happen to match what the interop layer expects. Nothing ties them to the interop definitions, so a renumbering on either side would quietly send the wrong keys during automated runs. The script language itself should not change: the same key names and modifiers should work as before, with their values taken from one authoritative place.

Today AutomationScript keeps a Keys dictionary that maps names such as "escape", "esc", "enter", the arrow keys, "tab", "plus", "minus" and "apps" to literal integers. When the parser reads a "key" line, it ORs modifiers into mods using 1 for shift, 2 for ctrl and 4 for alt. A comment spells out that mapping, but nothing checks it. The App startup code has the same habit: it uses literal ABI version, log level and gfx flag values. The cause is the same in both places. Values that belong to the native contract are copied by hand into managed code instead of being read from the interop surface.

I'll point every entry but "f5" at named constants on Sm in SpaceMap.Interop. That means KeyEscape, KeyEnter, KeySpace, the arrows, KeyBackspace, KeyHome, KeyEnd, KeyPlus, KeyMinus, KeyTab and KeyContextMenu for "apps", plus ModShift, ModCtrl and ModAlt. Those constants need to exist on Sm with today's values, and they must be compile-time constants or static fields of a type that works in the dictionary initializer and the |= on mods. I'll probably leave "f5" using the local KeyF5 for now. The "esc" alias has to keep resolving to the same code as "escape", and repeating a modifier still changes nothing, because OR is idempotent.

The related edits elsewhere move App's init options onto Sm as well, and the welcome dialog name and usage text move into the models. A test should parse a few key lines, such as "key tab ctrl shift", and assert that the emitted codes equal the Sm constants. It should also assert the modifier value 3, so that a future drift between the parser and the interop layer is caught.